The filter methods on the check model still carry "GLD" in their names (FilterGLDType, FilterResultByGLDType), but they work over the NORMERIX table and take normerixTypes parameters. Rename them so the names say what they filter by. Update the test that calls the type filter to match.

The type-listing method loops over NORMERIXTable. The result filter takes a parameter called normerixTypes. FilterResult already names its argument normerixTypes and passes it straight to FilterResultByGLDType. So the "GLD" in both method names is a leftover label that no longer matches the data. I'm renaming FilterGLDType to FilterNORMERIXType and FilterResultByGLDType to FilterResultByNORMERIXType. This is a name-only change, and behaviour should stay exactly the same. The rule that an empty or null selection yields no groups is one of the things that must not change. I'm leaving the local gldlistOfclassifys in FilterResult alone. It is private to the method and does not affect callers.

Because the public names change, every caller has to follow. In this test that means the assertion that the type filter returns "剪力墙" and "门", ordered ordinally, now calls FilterNORMERIXType. I still need to search the rest of the solution for other callers of the old names, such as UI code, and update them too. Otherwise the build breaks. The test's job is to confirm that the renamed method returns the same type set as before.